The loop that builds the stk_req_d update statements casts each list_sqd entry to object[] and then to string[]. The detour adds nothing and wrongly suggests the rows might be object arrays. The cast should say plainly what each row is, with behaviour unchanged.

For each row, the loop casts list_sqd[i] to object[] into cprd, then casts cprd to string[] into prd. It then reads prd[0] to prd[5] and prd[7] to append an update to _sql2. Array covariance means a real string[] passes both casts. An entry that is a plain object[] holding strings passes the first cast and fails the second with InvalidCastException. A single direct cast to string[] behaves the same: real string arrays pass, and anything else fails before that row's statement is appended. So this is a clarity fix, not a behaviour fix. The alternative of keeping object[] and converting each element would quietly accept wrongly shaped rows, and I don't want that.

The same double cast sits in the other component's list_sqd loop and should go too. Other readers of list_sqd probably need a look. A test should check that string[] rows produce the same _sql2 text and that an object[] row still throws.